The premium calculations service does not build. Its service function files pull in namespaces from pricing, calibration and volatility libraries that are no longer referenced by the project. The volatility-string helper also routes its per-asset interpolation through an external pricing API object that is now unavailable. The goal is a clean compile, with the volatility lookup for single and comma-separated asset and strike inputs behaving as before.

This file imports namespaces from the PelroRioCommon, BeltaBexLtoCS GMC pricing API, Maths constants and operational library assemblies, and none of them resolve any more. The volatility-string builder calls pCalcAPIObject.GetVolatilityInterpolation3Point. It does this once per comma-separated asset, pairing each asset with the strike at the same index, and calls it once directly when there is a single asset. That object's type probably comes from one of the dropped namespaces, so the call can't compile. I'll call a GetVolatilityInterpolation3Point reachable from this class instead, keeping the same arguments (expiryDays, the strike, the asset, trimmed only in the multi-asset loop) and the same comma-joined output. I still need to confirm that method exists with a matching signature. I'll also add PelroRio.NDLib.Core.ExtendedMethods, because extension helpers now live there, for example DataExtendedMethods.ToList, which replaces modExtensions.

Rewriting the whole vol lookup would mean more risk than this needs, so I'll only repoint the call. The loop still indexes splitStrike with the asset loop counter, so any mismatch in counts behaves exactly as it does now. Other files in the project also need unused usings trimmed, and some unresolved methods get wrapped in MISSING_IN_CODE blocks. A test should check that single and multi-asset inputs produce the same comma-separated vol string as before.